The ADT date validators break when the app runs under a day-first culture such as en-GB. The discharge validator builds its earliest-allowed date by parsing the text "12/31/1870", which only makes sense as month/day/year. Under a day-first culture that text is not a valid date, so the validator fails instead of checking anything. The 1870 floor should hold the same way whatever the current culture is, for discharge, the ward, provider and specialty transfers, admission, and ward authorization dates. A date on or before the floor should still be rejected with the same messages.

Right now DischargePatientViewModelValidator sets the lower bound on Datetime.Date with GreaterThan(DateTime.Parse("12/31/1870")). DateTime.Parse uses the thread's current culture. Under en-US that gives December 31, 1870. Under en-GB the same text reads as day 12 of month 31, which cannot be parsed. The parse runs while the rules are being built, so it probably throws a FormatException when the validator is constructed, before any view model is checked. The transfer, admission and authorization validators probably set their floor in a similar way. I still need to look at each one and fix any that parse culture-dependent text.

The fix is to build the bound directly with new DateTime(1870, 12, 31). Passing a culture to DateTime.Parse, such as the invariant culture, would also work, but it keeps a string round-trip for a constant date, and the next person could copy the pattern without the culture argument. A constructed DateTime cannot be misread. The message arguments stay the same: "Discharge Datetime" and the "12/31/1870" display text are unchanged, so users see the same wording. The upper bound still compares against DateTime.Today, and its message is formatted with ToShortDateString, which follows the culture. That is fine for display.

On edge cases: GreaterThan is strict, so a value of exactly December 31, 1870 must fail, and that is the most useful boundary to test. For admission I only need a date one day before the floor, and I only assert that AdmissionDateTime is among the failures, because other required fields on an otherwise empty PatientAdmissionDetailViewModel will probably fail too.

The test switches Thread.CurrentThread.CurrentCulture to en-GB and puts the old culture back in a finally block, so other tests are not affected. Under en-GB it builds valid discharge, ward, provider and specialty view models with Datetime set to the floor date, and checks that the only failing property is Datetime.Date. It also checks an authorization at the floor date, where AuthorizationDate must be the only failure. Constructing each validator under en-GB is itself part of what the test checks.